In the login screen script, the cloud-moving routine names its parameter `m_cloud`. That prefix usually marks a class field, so readers may think it touches shared state. Rename the parameter to a plain local-style name without changing how the clouds move.

`MoveCloud` puts the given cloud at x -9, keeps its current y, and sets z to 1. It then asks iTween to move it linearly to x 9 at speed 0.05. When the move finishes, iTween calls `MoveCloud` again on this game object with the same cloud, so each cloud loops across the screen on its own height band. The parameter is called `m_cloud`, and the `m_` prefix reads like a member field. If the class also has a field by that name, the parameter hides it, which makes this even more confusing. Whether such a field exists still needs a look.

I rename the parameter to `cloud` everywhere inside the method. The iTween callback finds the method by the string "MoveCloud" and passes the object through onCompleteParams, so the parameter's name does not affect the callback and no caller changes. Nothing in the behaviour changes, so there is nothing new for a test to check. A quick manual check that the clouds still loop is enough.